In the SevenDays activity panel, the counter that tracks how many day rewards can currently be claimed has an unclear name (`nuity`). It should get a name that says what it counts, so the code that feeds `SDFetchCount` is easier to read and maintain. Behaviour must stay exactly the same.

The method builds one reward item per entry in `sevenItems`. It increments a local integer in the branch whose button callback decrements `SDFetchCount` and sends message "0022". It then assigns that integer to `SDFetchCount`, both inside the loop and after it. The local is named `nuity`, which is unclear and hides the fact that it counts claimable rewards. Renaming it to `claimable` makes its purpose plain. I am not changing the logic, including the redundant assignment inside the loop, because this is a pure rename and folding in behaviour changes would make it harder to review.

The variable is local to this method, so nothing outside it refers to it. A compile is the main check. If a test exists, it should pin down that `SDFetchCount` still equals the number of items in the claimable state after the panel is built. It should also check that the count drops by one when a claim button is pressed.